HotelService and ThirdpartyService are each split across many files, and those files disagree on how the class is declared. Some copies are not marked partial, and several repeat the same class-level attributes. The combined class therefore does not compile. All parts should merge into one class again without losing the service's runtime behaviour.

Nearly every file that declares a piece of HotelService puts its own ServiceBehavior attribute on it, with IncludeExceptionDetailInFaults, ConcurrencyMode.Multiple and UseSynchronizationContext = false. ThirdpartyService does the same and also repeats [Serializable]. Because these are parts of a single class, the compiler merges their attributes. Neither attribute can appear more than once, so the repeats are duplicates. A few declarations are also plain "public class", and every part of a type has to carry partial. The fix is to remove the class-level attributes from these parts, including this one, and mark the remaining parts partial.

I won't move each part into a separately named class, because the interface list is clearly meant to describe one service type. The risk is losing the concurrency and fault-detail settings entirely. I still need to check where those settings are applied after this, whether on a single declaration or in host configuration. After that, the test should be that the project builds and the hosted service still handles concurrent calls and returns fault details as it did before.